Some language-file texts for the PLC self-update form and the USB HID setup form have no accessor. The form code cannot get the translated versions of them. These texts are the messages for checking the PLC, check finished, loading, online load, re-downloading the project, and a successful port open. Each one should be readable through the form's language struct, as the existing texts are, so that these messages follow the chosen language instead of staying untranslated.

Each form's language struct already exposes some texts as properties. In the struct for the PLC self-update form, this includes the not-downloaded text. In the USB HID struct, it includes the open-failed text. These properties return a cached string that is read from the language file. The messages for checking the PLC, finishing the check, loading, online load and re-downloading the project have no property. The same goes for the open-succeeded message. Callers therefore cannot reach a translated value for them. I will add one property per key. Each property keeps a private backing field and fills it on first access with MultiLanguage.uuqqjJsRtTC.ReadLangStrValue. The section names are "PLCSelfUpdataForm" and "SetUSBHIDForm", and the key names match the property names (CheckPLC, CheckPLCend, Loading, OnlLoad, ReDownloadProject, OpenSucc).

I am using the compact `field ?? (field = ...)` form rather than copying the longer getter bodies that sit next to these. It does the same caching in one line, and it is the form used for the other new texts across the language classes. One caveat: if these structs are value types, as the EtherCAT one is, a cached value written on a copy may not persist. In that case the lookup simply repeats, which is harmless. The matching keys still need a check in every language ini file. A missing key probably returns an empty or default string rather than throwing, but I should confirm that. The callers in the two forms also need switching to these properties. A test should read each property under a loaded language file and compare it with the ini value for its section and key.